Project templates keep only the bare list of calculation items read from their XML file (main.xml, or free.xml for "独立费用IVTH") and drop the calculation template that holds them. Anything built on a project template, such as naming items so formulas like "@1+@2" can refer to them, or the control-price calculation that works from a template's items, has no template to work with. Each project template should keep the whole calculation template it loads. The template controller should also receive the file service through its constructor, like the environment service, so file access goes through the injected service.

Today TemplateController has two places that load a template's calculation data: one runs over each template, and one runs for a single template when its file name is longer than one character. Both call GetCalcItems with a config path, take only .CalcItems from the result, and assign that list to the template's CalcItems. Then they clear Parent on item 0 and load the evaluation items. The wrapping CalcTemplate is thrown away. The rest of the model now works with a template's CalcTemplate: the project template's Init calls SetExpressionNames on it, and the settings and tests reach items through CalcTemplate.CalcItems. A template that kept only the list would never have its items named.

So in both places I assign the loaded object to j.CalcTemplate and template.CalcTemplate, and clear the root's Parent through CalcTemplate.CalcItems[0]. I keep the name rule exactly as it is: only "独立费用IVTH" reads free.xml, and "施工取费表2013" and every other name read main.xml. I could copy the list and also keep the template, but two copies could drift apart, and the model's own methods expect a single source. The [ImportingConstructor] gains an IFileService parameter, stored in a _fileService field that I need to declare next to _environmentService. Every place that builds TemplateController by hand, and probably the test setup, has to pass the extra argument.

One edge case is a loaded file with no items: indexing [0] throws. The existing comment already says every loaded list must hold at least one item, so I keep that assumption and do not add a guard. A test should load a template of each name and check that CalcTemplate is set from the right file and that its first item has no Parent. After Init, the items should carry "@1", "@2" names that formulas can resolve.